Several data-access paths around analysis forms, group forms and dynamic forms have no tests, and one of them misjudges which organs count as "above" a cell's organ. When dynamic waste rows are cleared, a caliber code holding an underscore, such as "0_", can be read as a pattern and treated as a parent of "0201", so its rows get deleted. I want clearing to remove only rows of organs that are real prefixes of the cell's organ. I also want tests that pin down how analysis cells, condition filtering and group roll-ups currently read their figures.

The test class already covers FillRegulateData, the analysis sums and coordinate reads, and AdjustExecDataForDynamic. It does not cover FillBudgetData on analysis cells, AnalyQuery, GroupBudgetDataUp or ClearDynamicWasteData. That leaves the paths the analysis form, group form and dynamic form screens rely on unchecked. Deciding which organ sits above another is easy to get wrong in SQL, so ClearDynamicWasteData is the first one I want covered.

The cause in ClearDynamicWasteData is probably a LIKE comparison built from a caliber code plus a trailing percent sign. In SQL an underscore inside the code is a single-character wildcard. A stored code "0_" then matches "0201" as though it were the prefix "02". The fix I want is for the comparison to treat the code literally, either by escaping the wildcard characters or by comparing a substring of the child code with the parent code. I lean toward the literal comparison because it needs no escape clause and states the intent directly. Whichever I choose, it has to behave the same way for both table pairs the method accepts: the default BG_FormBGDatas set and the BG_FormFactDatas and BG_FormFactListBGDatas pair passed explicitly.

To test this I need fixture rows for MSI3 that include a "0_" organ next to "02", "0201" and "0202". After clearing version V02 of form MSD, BG_FormBGDatas should still hold "0_", "0201" and "0202", so "02" is the only one removed. After the fact-table call, BG_FormFactDatas should be left with "0201" and "0202". Both assertions run inside StandIn.InRolledBackTransaction so the shared fixture stays intact. The extra fact row changes an existing expectation. AdjustExecDataForDynamic with an empty source version should now leave three MSI3 fact rows instead of two, and the later call with V02 should still narrow them to "0201".

For FillBudgetData I build a BudgetDataCell with one row for each of periods 1, 2 and 4 on MSI1, target 11100001, organ 0201. With a query for V03 it should return 10, 20 and 40 at eight decimal places. With ConditionExpression set to "fPeriodNumber > 15", only periods 2 and 4 should remain. A fresh cell set is built for each call because FillBudgetData probably fills the set it is given. I add this to the existing FillRegulateData test and rename that test to match.

AnalyQuery on form MSN should give row 3 its figures 10 and 20 for the range 1 to 12. Starting at period 2 should drop the first cell to zero and keep the second at 20. I add this to the existing analysis test and rename it. For GroupBudgetDataUp on group form MSG, the BudgetData result for organ "02" should hold only the MS1 row for 0201, with fPeriod1 at 10, so a detail target's figures from several organs are not added up for the parent. The BudgetDataCell result for "0201" should hold one cell at row 1, column 1 with 10. Other callers of ClearDynamicWasteData and any other prefix comparisons in the access layer still need a look, since the same wildcard issue may appear there.

The file no longer uses anything from SystemFramework.Resources, so I drop that using. I also keep to the existing Texts and Rows helpers rather than adding new ones.